When a hunter's equipment is serialized, the count written is the largest of the four monster-core arrays, but the number of entries written follows the weapon array. If a helmet, armor or gauntlet array is longer, the data doesn't match the count and core data is lost. Every written count must be followed by exactly that many entries.

Right now the serializer writes SimParamManager.Max over the lengths of moncoreWeapon, moncoreHelmet, moncoreArmor and moncoreGauntlet as the count. The loop that follows, though, runs to moncoreWeapon.Length. Each pass already guards every array with a length check and writes "0," when an index is past the end, so the loop body is built for arrays of different lengths. Only the bound is wrong. A reader that trusts the count will misalign when any non-weapon array is longer than the weapon array, and it will also lose those extra cores.

I'm bounding the loop by the same Max expression used for the count. Bounding by the weapon length and writing that as the count instead would drop data. The padding keeps short arrays valid. I'll also fix the comment, which currently documents the mismatch. A test should give the helmet array more entries than the weapon array and check that the serialized count and the number of four-value groups agree, with zeros where arrays are shorter.